The grid control no longer builds cleanly. Its pager status texts and pager rendering still check for the pager modes NextPrev, List and Slide, but the PagerMode values are now Auto and Custom. The pager should behave as before under the new names. Auto should show the grid's own page index, visible interval and counts. Custom should show figures based on the selected pager index, highlight and centre the selected page, and rebuild child controls when that index changes. Any other build errors in the same control's helpers and class declarations should also be cleared, so the control compiles and renders its pager again.

The status-section getters branch on the pager mode. These are GetPageIndexSectionText, GetVisibleIntervalSectionText, GetTotalVisibleSectionText, GetTotalRowsSectionText and GetRecordCountSectionText. In one mode each returns the grid's own figure, taken from ViewState when childControlsRestored is set and from the live fields otherwise. In every other mode it returns a figure built from SelectPagerIndex or TotalVisibleCountBySet. That first mode is currently PagerMode.NextPrev. Elsewhere, the SelectPagerIndex setter checks PagerMode.List and the page-number rendering checks PagerMode.Slide. None of these names matches the enum values Auto and Custom, so the references probably no longer resolve.

The mapping I intend is that NextPrev becomes Auto, and both List and Slide become Custom. In the getters this keeps the split intact. Only the self-driven mode returns the grid's own counters, and everything else falls through to the set-based figures. So a grid in Custom mode still gets page-select numbering. For example, SelectPagerIndex 2 with PageSize 10 and 10 visible rows gives "21 - 30". I am not adding a third branch, because with only two values the existing two-way fallthrough covers them. The comments still say "List pager" and "slide mode" and should probably be reworded to say Custom, or they will mislead.

The same pass clears other compile errors in this control. Calls to ReplaceSpaces, RemoveUnderline and RemoveColon go through this., which C# rejects for static members. These helpers are probably static now, so I call them unqualified. The ASPxGrid partial declaration carries Description, Designer, DefaultEvent and DefaultProperty attributes. If another part of the partial class declares them too, that is a duplicate-attribute error, so I drop them from this part. I still need to confirm that the other part keeps them, or the designer and default event would be lost. Any markup or code that sets PagerMode to the old names also needs to be updated.

A test should set PagerMode to Auto and check that the page-index text is the current page index plus one. It should also check that the interval starts at firstVisible plus one and that the counts match the visible, row and record totals. In Custom mode, the test should check that the texts follow SelectPagerIndex and TotalVisibleCountBySet, including the "21 - 30" case. It should also confirm that changing SelectPagerIndex under Custom marks the child controls for re-creation, and that the rendered pager centres on SelectPagerIndex.